When a left/right selector's min or max changes but the current value stays in range, the Previous/Next buttons keep their old enabled state. For example, with the value at max, raising max leaves Next disabled. The buttons should always match the current range.

Today the min and max setters only act when the current value falls outside the new bound. In that case they assign `current`, which clamps the value and probably refreshes the buttons. When the value stays in range, nothing touches the buttons. So widening the range past a value sitting at an end leaves Previous or Next disabled. Narrowing the range onto the value (for example, max lowered to equal current) leaves the button enabled.

Reassigning `current` to itself will not fix this, because the setter probably returns early when the value is unchanged. Instead, in each setter's in-range branch I'll compare "current equals the bound" with the button's `isEnabled`. The two should be opposite, so if they are equal the state is stale, and I flip it with `UITools.SetButtonState`. Both buttons may be null, so I'll guard for that.

The same early-return probably bites at initialisation: if `min` equals the field's default, `current = min` does nothing. Seeding `m_pCurrent` with `min - 1` first forces the setter to run.

A test should put `current` at `max`, raise `max`, and check that Next is enabled.